The intro scene's tests do not play the intro the way it actually runs. The tooltip, the zoom-out, the video subtitles and the move to the game choice are all driven by animation events, but the test scene fakes them. Button clicks make the calls the animations would make, and the tests call the subtitle and game-choice methods by hand. As a result, the timing of the intro goes untested. I want the test scene to play these animations with their events at the right times. The tests should then let time pass and check what appears and when, in English and in German.

Right now the scene builder wires the tooltip button to both `isc.NextMessage` and `tip.ReadNextMessage`, with a comment explaining that no animation plays. The Skip button likewise calls `videoPanel.StartShow` next to `SkipIntroScene`, standing in for the zoom-out's event. The tests then push the video along themselves. They call `video.ReadNextMessage` and `ClearMesssage` directly, and the German test calls `IntroSceneCanvas.Instance.LoadGameChoice()` itself. The only thing checked about the zoom-out is that a "ZoomOut" trigger was set. None of the real sequencing is tested: when the video appears, when each subtitle shows and clears, and that the clip ends in the game choice.

Since the host's Animator can carry clips with timed events, I will give each animator a real clip instead of piling more fake calls onto buttons. The tooltip's "Show" clip calls `ReadNextMessage` at 0. The panel's "ZoomOut" clip shows the video at 4 s. The video's 20 s "Show" clip reads subtitles from entry 2 at 2, 8 and 14 s, clears each one 4 s later, and calls `isc.LoadGameChoice` at 20. The video sound becomes 20 s to match. The buttons then only do their own work.

The tests follow the timeline. In the skip test, the click runs 7 s, so entry 2 is on screen. After 4 more seconds the subtitle is empty, and after 2 more entry 3 appears. In the German test, Escape back to the title has to move before the tooltips, because the intro now reaches the game choice by itself. After the last tooltip, 20 s should leave entry 4's German text showing, and 4 s more should land on scene 3. The test should pin down these offsets.